Cancelling a dispense has two faults, and a lookup can crash. When only one fee line of a pick number is cancelled, the batch-lot records for every other line of that pick number are wiped too. When a pick number holds only self-supplied (unpriced) drugs, cancelling it does not reset the delivery flag in the history table for old prescriptions. Separately, giving a pick number that does not exist throws an index error instead of returning a clear message. Lots of lines that were not cancelled must stay. History flags must reset for self-supplied drugs. Unknown numbers must fail cleanly.

The routine that starts by loading the pick header with GetOpd_Pd reads Rows[0]["CNL_FLG"] straight away. It never checks whether any row came back, so an unknown pick number ends in an exception, not an error code. I want to check for an empty table first, set sMess to "该领药号不存在！" and return -1. That matches how this class reports other failures. A similar guard probably belongs in the other places that call GetOpd_Pd, and those still need a look.

In the cancel-delivery loop over the detail rows, sMed_No_Hist is built from sFee_Dt_Hist plus sMed_No, and this happens only when sMed_No is shorter than 9 characters, which marks a historical prescription. The trouble is that this sits inside the sSelf_Flg == "N" branch, which handles priced drugs. If every line is self-supplied, that branch never runs and sMed_No_Hist is never set. The later update of the history table then matches nothing, or the wrong number, so its DLVY_FLG stays "Y". The value depends only on the pick number, not on whether a drug is priced, so I move the computation ahead of the branch. I don't want to duplicate it inside the self-supplied path.

The delete from MDO_OPD_DTL_BACH filters only on MED_NO and STK_NO. A cancel aimed at a single fee line, where sPs_Seq is non-empty, therefore drops every line's lots even though only that line's stock is returned. I add a PS_SEQ condition when sPs_Seq is not empty. An empty sPs_Seq still means cancelling the whole pick number and deleting everything, as before. I keep a single query with an optional clause instead of two separate statements.

A test should dispense a pick number with two lines on different PS_SEQ values, then cancel only PS_SEQ 1. It should assert that the stock of both drugs is correct and that the other line's lot (M1) is still in MDO_OPD_DTL_BACH. It should then mark all lines SELF_FLG='Y', set the flags in both tables to 'Y', cancel the whole number, and check that both DLVY_FLG values read "N". Finally, an unknown pick number should give a result code, not an exception.